The generated mesh-validation script writes the quality and tolerance values using the machine's current culture. On a machine whose culture uses a comma as the decimal separator, Python receives something like "quality = 0,5" and reads it as a tuple instead of a number. The script text needs to be the same whatever the culture.

The script generator builds the validation script line by line. It writes the selection, then nNodes, nElements, quality and tolerance, then the ValidateMesh.Execute call. Each value goes through string.Format without a format provider, so the current culture is used. The comment above these lines already admits this. For the integer counts that is probably harmless, since integers are normally written without group separators. Quality and Tolerance are decimal values, though, and a culture such as German writes them with a comma. "quality = 0,5" is valid Python, but it is a tuple rather than a float, so the validation gets garbage instead of failing loudly.

The smallest fix is to pass CultureInfo.InvariantCulture to the string.Format calls for those two values, which needs a using for System.Globalization. I'll leave the integer lines as they are and rewrite the comment to say the counts still use the current culture while the decimals use the invariant one. A test should set the thread culture to one that uses a comma decimal separator, generate the script, and check that the quality and tolerance lines contain a period.